The service host cannot point the SendPK integration at a different endpoint. Operators need to set its base address from configuration, under a "SendPk" section, so they can target another instance without rebuilding. When nothing is configured, the host should keep using SendPK's default.

The host's composition code registers a set of singletons: the store restarter picked by WindowsServiceHelpers.IsWindowsService(), the update installer, and CrashRecorderOptions built from the data directory. After that it calls AddPriveLioInfrastructure. Nothing binds options for the SendPK client, so whatever in the application layer consumes SendPkOptions has no value supplied from configuration. The address therefore can't be changed per deployment. I want to bind the "SendPk" section into PriveLio.Application.Parties.SendPkOptions and register that instance as a singleton. This matches how CrashRecorderOptions is handed over as a ready-made instance, and it avoids moving to IOptions<T>, which would mean changing the consumers.

The edge case is a missing section. In that case Get<T>() returns null, so I fall back to a new SendPkOptions(), which probably carries the SendPK default address. I'll leave a short comment noting that the key is SendPk:BaseAddress. The registration has to come before the services are built. Consumers should probably be checked to confirm they take SendPkOptions directly.

A test should pin down two things: a configured SendPk:BaseAddress reaches the resolved options, and an empty configuration still resolves a default instance rather than null.